Several manager methods assign a repository result to a local variable and then return that variable on the next line. This adds noise without adding meaning. Simplify these methods to return the result directly, with no change in behavior, so the managers read more cleanly.

In the media manager, the methods that fetch all medias, medias of a given mediaType, and medias of a given fileType each get an IMediaRepository from _DataRepositoryFactory inside ExecuteFaultHandledOperation. Each stores the query result in an IEnumerable<Media> local and returns it straight away. The locals are never used for anything else, so returning mediaRepository.Get(), GetAllMediasOfMediaType or GetAllMediasOfFileType directly keeps the same semantics. The value still goes through the same lambda, so fault handling stays as it is. One thing to check: the declared IEnumerable<Media> type is dropped, so the lambda's return type now comes from the repository method. That is probably already compatible with the method signature.

The same pattern appears in the operator MPD, door and credential managers, so I am cleaning those up consistently. Tests need only confirm that each method still returns what it returned before.